Saving a warehouse-to-warehouse transfer produces an accounting voucher whose amount is twice the value of the goods moved. For example, 10 units at 5000 should give a voucher of 50000 on each side, but today the total comes out as 100000. Editing a saved transfer that has more than one line can also compute the wrong running balance for a good, because the transfer's own other entries are counted as earlier stock. The voucher should equal the value of the goods moved once, and re-saving an edited transfer should leave the stock figures consistent.

Today Mablagh_Radif is a running total of quantity times unit cost for the transfer voucher. It is added once when the outgoing line is built and again in the incoming branches, both where the last balance row is found (Mnd_Fi) and where the good's opening figures are used (Last_Bah_Tam_Kala). Its rounded value is then written as _J_S1, the voucher total, which is also used as the debit and the credit. Since every goods line is both an outgoing and an incoming movement of the same value, the total always doubles. The header comment even says this, and the example near _J_S1 states 100000 for 10 units at 5000.

The voucher represents one movement of value from one warehouse to another, so its total should be the value moved once. I could halve the result before rounding, but that hides the intent and can round differently. It is cleaner to stop accumulating on the incoming side. The outgoing side already knows the cost it takes goods out at, and the incoming side receives them at that same unit cost. This has to be done in every incoming branch: both branches in the new-transfer path and the branches in the edit path that handle both lookup results. If I miss one, new and edited transfers disagree. I also need to update the header comment and the example by _J_S1 so they say 10 units at 5000 give 50000.

The second problem is in the edit path. Before the incoming block near the end, the lookup through "Select_Last_Bah_Kala_to_next_year" excludes only the current row's ID_tbl_F_Aglm with "!=". When a transfer has several lines, or has both an outgoing and an incoming row for the same good, the transfer's other rows in tbl_F_Aglm are still candidates. The "last balance" can therefore be one this transfer wrote itself, so the quantity gets added on top of a figure that already includes it. I want to exclude every tbl_F_Aglm row that belongs to this transfer, using ID_tbl_F = ID_tbl_EAnb1 and Type_tbl_F LIKE N'tbl_EAnb%'. The LIKE probably matches however the outgoing and incoming sides tag their rows. I should confirm how those types are written elsewhere before relying on the prefix, and whether the other edit-path lookups need the same treatment.

Edge cases: a line where neither lookup returns a row still adds nothing on the incoming side, exactly as before, so I leave that alone. For a new transfer, ID_tbl_EAnb1 may not be set yet. The subquery only lives in the edit path, so it should be fine, but I'll check it is assigned before this point. Rounding now happens once, on a total that is half the size. The date filter on txtDt_EAnb and its quote escaping stay as they are.

Nothing outside the voucher amount and this lookup should move. The stock fields _Mnd_Fi, _Mnd_Megdar and _Mnd_Mablagh on the incoming side still add the quantity and its value, with no clipping. Any reports that read _J_S1 from existing temporary vouchers will still show the old doubled amounts until those transfers are saved again, so that may need a note for users.

A test should start from a known stock position, such as 10 screws at 100 and 6 nuts at 50 in warehouse 1. It should enter a two-line transfer to another warehouse and check that the voucher total is the sum of quantity times cost counted once. Then it should reopen and edit the transfer and check two things: the running balances for both goods come from the purchase rows rather than the transfer's own rows, and the voucher total stays the same.